The rules test for two whole turns and the save tests each script the same first turn by hand: three human players on the USA map, the same bids, key picks, track builds, deliveries, locomotive upgrade and payout. The two copies already differ in small ways, such as when goods are placed and whether the upgrade's legality is checked. A change to the rules or the map means fixing both. I want this first turn written once and shared, so both suites play exactly the same turn and the rules test keeps checking its expected links, money, income and victory points.

Today twoWholeTurnsWithBuildsAndDeliveries builds its own game with TestGame.humans(3). It captures a, b and c before the bid and then checks that the order becomes c, a, b. It builds the three networks, ends the build phase, and only then places the goods at 1,12 and 5,9 before the deliveries and payout. playIntoTurn2 in the save tests does the same turn, but it places the goods up front and calls saveGameStateToLog before buying. It also calls upgradeLocomotiveLevel without asserting the result. This duplication is why the copies drift. I'll have both use the shared first-turn helper in TestGame, and the save tests will start turn 2 from it.

The helper follows the save-test order: goods first, then the log save. So in the rules test the goods now exist from the start instead of appearing after the build. The builds don't touch those hexes in a way that should matter, so the money (12, 17, 14), the income levels (-5, -5, -4) and b's single victory point should come out the same. The assertions stay as they are and will show whether that holds. The helper also keeps the legality assertion on the locomotive upgrade, which the save path gains.

One catch is that the rules test can no longer capture players before the bid, because it gets the game back with the order already changed. I'll read c, a and b from playersOrderInfo positions 0 to 2. To keep checking the bid result, I'll compare their names against "P3", "P1", "P2". That probably matches how humans(3) names the players, which I should confirm. The link assertions for 2–6, 6–8 and 6–9 then still tie each network to the right player, and the rest of the second-turn script continues unchanged.